On the Banche form, choosing an account, project, site or currency from one of the drop-down lists shows the wrong text in the box afterwards. It shows something like an internal type name instead of the entry the user picked. The same thing happens on several other filter and entry forms. Each list should keep showing the readable label of the selected entry, the same text shown in the drop-down, so users can see what they chose before the form moves on or saves.

Each SelectionChangeCommitted handler for DataCombo1 through DataCombo4 does three things. It checks that SelectedValue is not Nothing, stores SelectedValue in C_Conto, C_Progetto, C_Sede or C_Valuta, and then writes SelectedItem.ToString back into the combo's Text. The combos are probably bound to a data source with a DisplayMember. In that case SelectedItem is a row object, and its ToString gives back a type name instead of the column the user sees in the list. So the stored value is correct, but the text overwrites the visible label with junk. For an editable combo, setting Text to a string that matches no item may also disturb the selection.

The fix I want is to ask the combo itself for the display string with GetItemText(SelectedItem). That call honours DisplayMember and any formatting, and for plain items it falls back to ToString, so it is correct whatever the list is bound to. I could cast SelectedItem to a row and read a named column, but that ties each handler to a column name and breaks if the binding changes. I could also drop the Text assignment entirely. I would rather keep it, because the handlers probably rely on it to settle the visible text before moving focus or, for DataCombo4, before the immediate save. GetItemText also returns an empty string for a null item instead of throwing, though the existing SelectedValue guard mostly prevents that case.

The same SelectedItem.ToString pattern appears in the handlers of several other forms, such as MovimentiBadge_filtra, Movimenti_contiNr and RipartizioneSpese, so I am fixing those in the same pass. A test should bind a combo to a table with distinct display and value members and raise a committed selection. It should then check two things: that Text equals the display value of the chosen row, and that the stored variable holds the value member.